When the same Jabber account is signed in elsewhere and that other client adds, renames or removes a roster contact, the server sends a roster push, and this client ignores it. The contact list goes stale until reconnect, and the server gets no reply to the push. Roster pushes should be applied at once and answered, so that every client of the account stays in step.

Today the roster dispatcher deals only with the roster that comes back for our own request, and for any other iq it returns false. A type "set" roster query is therefore never handled. Per RFC 6121 2.1.6 it is a push, and the client must acknowledge it with a "result" iq that carries the same id. Each item in the push either goes through the existing ProcessRosterItem path or, when its subscription is "remove", has to come out of the roster. That needs a RemoveItem on the roster manager which also clears the item from its groups and from the null group. After applying the push I raise OnRosterFinished again so the plugin can refresh. That makes the plugin's roster handler run more than once, so on later passes it must update the alias of contacts it already knows and must not register them again.

A push is honoured only if it has no "from" or comes from our own bare Jid. Otherwise any contact could rewrite the roster, so I compare bare Jids with ToString(false). The domain-only Jid fix in ToString is related. A test should have a second session of the same account add a contact, check that the alias shows up without duplicating existing contacts, and then remove it.